When a newly emitted emotion particle's share of the frame carries it past its first keyframe, the particle is silently dropped and its slot reused. This happens even when it still has later keyframes. As a result, particles vanish at high emission rates or with short first keyframes. A freshly spawned particle should move on to its next keyframe the same way a live particle does. It should be discarded only when its keyframes actually end it.

Right now, spawning a particle initialises it, calls NextKeyFrame once, and then calls ProcessLifeTime with the particle's share of the frame, numToAdd. If ProcessLifeTime returns false, ParticlesCount is not raised and the slot is overwritten by the next spawn. That treats "passed the first keyframe" as "dead", which is wrong. A particle with more keyframes should carry on into the next one. Live particles are presumably advanced through NextKeyFrame elsewhere, though I still need to check how that path handles leftover time.

My fix is to loop. While ProcessLifeTime reports the keyframe is exhausted, I call NextKeyFrame. If that returns true, I re-run ProcessLifeTime with a zero delta so the new keyframe is evaluated without counting the frame share again. When NextKeyFrame returns false, the particle really has ended and the slot is reused as before. StepParticle and the count increment still happen only for kept particles. The loop terminates because NextKeyFrame eventually runs out of keyframes. A test should spawn with a first keyframe shorter than the spawn offset and assert that the particle survives into its second keyframe. It should also check that a single-keyframe description still drops the particle.